The save and continue tests still tap screen positions that assume the old wide landscape layout. The game now runs in a tall portrait view, so these taps land on the wrong tiles or on nothing. The attack scenarios also break because the distant enemy army is not yet visible when the test tries to select it. I want the save tests to drive the same scenarios as before in the portrait layout: attacking, building a mine and a town, exploring, returning to the main menu, and the weekly event prompts. That way they keep checking that a saved game continues exactly where it left off.

Every coordinate in these tests is written for a 1280×720 landscape screen. The "centre" tap at 640 360 is the clearest case: in portrait the centre is 360 640. The other targets, like the enemy nest at 340 160 and the build sites at 540 460, 840 360 and 1040 360, need new portrait positions: 60 440, 260 740, 560 640 and 360 1040. These have to match where the tiles actually end up after the reorientation, so I will check them against the running game rather than just swapping x and y.

The first attack test has a subtler problem. The portrait view is narrower, so the far nest's army is not on screen after a single NextWeek. Tapping it too early selects nothing, and "Launch Attack" never appears. I will advance three weeks before the tap and leave a comment saying the army comes into view in the fifth week, so nobody "simplifies" it back to one week. The battle test only advances one week before tapping the nest at its new position, so it probably targets the same far nest as the first attack test. I'll confirm that tap still brings up "Launch Attack".

In the weekly-event helper, the "At maximum" branch currently handles the "Settler" option with Press. I will switch it to g.Tap on the same label with the same 60 frames. Press probably assumes something about the control that does not hold for this option in the new layout, but I still need to confirm that. After the change, the tests should still pin down the same things: after a save and continue, the captured screen matches what the player left, and the attack indicator and "world army" text are still present before pausing. The orientation change itself lives elsewhere. I'll check that any other tests with landscape taps get the same treatment.